Several serializer classes, along with a few helpers elsewhere, assign a value to a local variable only to return it on the next line. This clutters the code and trips style analyzers. The goal is to return the values directly, with no change in behaviour.

Right now RequiredXmlNamespaceDeclarations builds an XmlSerializerNamespaces from the "fdt" qualified name and stores it in _XmlNamespaces before returning it. Serialize(FDT container) puts the result of base.Serialize(container) into xmlResponse and returns that. Neither local is read anywhere else, logged, or changed. So returning the expression itself gives the same result with less noise. The leading underscore on _XmlNamespaces is also an unusual name for a local. The same pattern shows up in the sibling Serialize overloads, the QR code helper, and GetDataReference/GetWriteRequestData, so I'm tidying them together for consistency.

I'm keeping the XmlNamespaces array as a named local. It is built with array-initializer syntax, and inlining it would not read any better. Evaluation order and exceptions stay the same because each expression is still evaluated exactly once. No callers change. Existing serialization tests should still produce identical XML, including the fdt prefix declaration.